After an image source is pointed at a different file, the new picture never loads: panels keep waiting because reading only ever starts once per source. Changing the file name should start a fresh read. Separately, the placeholder bitmap should be zero-filled rather than 0xff-filled.

The FileName setter calls Clear(), stores the new name and sets the state to SourceButNoData, but it leaves readThread as it was. ReadImage's summary says the first call starts the read thread, so ReadImage probably starts a thread only while readThread is null. Once one file has been read, a later name change therefore never triggers another read, and panels wait forever on SourceButNoData. I'll reset readThread to null in the setter, right after Clear(), so the next ReadImage starts reading the new file. I'll also reword the ReadImage summary to say "first call for a file name". I still need to check whether Clear() can run while an older thread is alive and whether its late callback could land on the new state. The lock in SendCallback should help, but it needs a look.

In the same file, the placeholder loop writes 0xff into every byte of dstBits, and I'll change it to write 0 so the blank image starts zeroed. A test should set one file name, read it until Ready, assign a second name, call ReadImage again and assert that Ready arrives for the second file. It should also check that the placeholder bytes are zero.